In the info console's category toggle layout, the variable that holds how many category toggles fit on one row is called `linesCount`. That name suggests a number of lines, which misleads anyone reading or changing the wrapping logic. It should be named for what it actually holds, and the layout should behave exactly as it does now.

The value is the usable width (`m_rect.width` minus 20) divided by the 100-unit toggle width, floored, with a minimum of 1. That gives the number of toggles per row, not the number of rows. It is used in two places in the loop. `i % linesCount == 0` advances `currentY` by `m_lineHeight` to start a new row, and `i % linesCount` sets the horizontal slot for each `GUI.Toggle`. The name `linesCount` reads as a row count and invites mistakes. For example, someone might multiply it by `m_lineHeight` to get total height.

I'm renaming it to `categoriesPerLine` and leaving the expression and both uses as they are, so the wrapping, the spacing and the clamp to at least one per row don't change. Nothing outside this method references the local, so nothing else needs updating. No new test is needed, but the toggle layout should look the same before and after at both narrow and wide console widths.